When the same control measures text in a different font family, the fitted font size does not update. If the text and the width and height stay the same, it keeps the size worked out for the old family. The text can then overflow or come out too small. A change of family should trigger a new fit.

GetFontSize resumes from the stored fontsize. It re-runs the grow/shrink search only when Forced is true, or when width, height or Text differ from lastw, lasth and LastText. Otherwise it reuses the stored size without measuring. The family is passed in but never recorded, so a call with the same text and box but a different FontFamily skips the search. Different families have different metrics, so the cached size is wrong for the new one. Callers could pass Forced whenever they switch family, but every call site would have to remember to do that. Folding the family into the cache key fixes it in one place.

I'll add a LastFamily string next to the other last-values. I'll compare it against FontFamily.Name and update it along with the rest when re-measuring. I'll also update the summary comment to list family in the cache key. Comparing by name avoids any reliance on FontFamily instance identity. A test should fit text in one family, then call again with identical text and size but another family, and check that a re-measure happens.